When an OCO order leg is switched to a new instrument, an instrument that has a live quote but no instrument info or no entry in the instrument settings makes the update throw. By then the leg's rate and stop-loss/take-profit start values have already been overwritten. This leaves the leg half-updated and breaks the UI flow. The leg should instead stay untouched, and the problem should only be logged, the same way a missing quote is handled today.

Right now UpdateOrderViewModel fetches the quote and returns early with a debug log if it is null. It then sets ovm.Rate and the StopLossStartValue/TakeProfitStartValue from the bid or ask, depending on the side. Only after that does it look up instrumentInfo through instrumentInfoProvider.TryGetInstrumentInfo and the InstrumentSettings through instrumentsSettings.TryGetValue. If either lookup fails, it throws ArgumentNullException. The summary comment already describes this as an inconsistency: quotes fail quietly, while info and settings fail loudly after the view model has been changed. An exception coming out of an instrument-selection handler in the UI is also unlikely to be caught well.

I'll move both lookups up next to the quote check, before anything touches ovm. Each failure will log and return, so all three preconditions behave the same way and the leg is left exactly as it was. I'm not keeping the exceptions and just reordering them. Callers probably don't expect this method to throw, and a missing setting for one instrument isn't a programming error worth crashing the view over. The debug messages stay as they are, and the doc comment needs rewording to match.

I still need to check that nothing after the rate assignment, such as the name rebuild or the later use of instrumentInfo and instrumentSettings, depends on state that was previously set before the lookups. Tests should check three cases: a missing quote, missing info and missing settings each leave Rate and both start values unchanged and do not throw. With all three present, the values are still seeded from the quote as before.